The map generator's door-pathway loop keeps its list of rooms still to be connected in a variable called `rooms1`. That name says nothing about what the list holds, and readers have to trace `TrimRooms` to understand the loop. The tile-spawning code also builds a zero-rotation vector by hand. This should read more clearly without any change in how maps are generated.

In the pathway section, `TrimRooms(testArray, rooms)` returns the rooms whose start cell has not yet become 4, which means rooms the path has not reached. The loop picks a random one, runs until it stops or hits a cap, then calls `TrimRooms` again and repeats while the list is non-empty. All of this sits in a variable named `rooms1`, which reads like a leftover sibling of `rooms`. I'm renaming it to `unconnectedRooms` in all four places: the declaration, the `while` condition, the random index, and the reassignment at the end of the loop. The name then matches the comments about retrying unconnected rooms. I'm not moving any logic into a helper, because that would mix behaviour risk into a pure readability pass. Other scripts are getting similar renames, such as `cams2` in the minimap code, so this is the same kind of cleanup.

In the tile instantiation for wall (1) and floor (4) tiles, `Quaternion.Euler(new Vector3 (0, 0, 0))` becomes `Quaternion.Euler(Vector3.zero)`. The value is identical. `Quaternion.identity` would be even shorter, but I'll stick with the closer substitution for now. Nothing outside these spots refers to `rooms1`, since it is a local. A test only needs to confirm that a fixed random seed still produces the same map and player start position.